When a finder button is added in the app and its firmware is older than the app requires, setup currently just carries on as if the firmware were fine. Setup should detect the outdated version and tell the user which version the device runs and which it needs. It should let the user update the firmware before naming and storing the button. Afterwards, the device's "Firmware update" screen should confirm that it is up to date.

The existing test adds the simulated BLE door button with a version argument of 5. That means the happy path only ever covers a device that already has current firmware, and onboarding goes straight from tapping the MAC to the name step. A freshly manufactured button probably reports version 0, so the real case is untested. The add-device flow needs a check that compares the reported version with the required one, shows "The device runs version 0 and needs version 5", and lets the user run the update before continuing. I am putting the update inline in onboarding rather than leaving it for later from the device menu, because an outdated button probably can't take its master key and modes reliably.

The test should add the device without a version and confirm the prompt appears. It then taps right, holds the BLE button while the update runs until "Update complete", releases it, and continues to naming. It must still check that the master key is stored and that the server has one device named "Door button". Finally it opens the device's "Firmware update" screen and expects "The device is up to date (latest version 5)." The phone simulator's AddBleDevice probably needs its version parameter to default to 0. PressBleButton with a hold flag and firmware-updating support in the simulator still need a look.